The organic layout's force and stage classes take their context as `LayoutContext2`. That name says nothing about what the context is for, and readers have to dig to learn that it belongs to the organic layout. Give the context type a descriptive name across every path calculator and layer assigner so the API reads clearly. Behaviour must not change.

Today `ScalingStrategy.CalculatePath` and `ComputeScale` take a `LayoutContext2`. From it they read `GetGraphInterface().GetMaxY()` and `GetWidth()` to build the scale factor. Nothing in the type name ties it to the organic layout, although every user is an organic force or stage. Its methods include `GetGraphInterface`, `GetRandom` and `GetProgress`, and it is passed alongside `OrganicLayoutState`. I'll call it `OrganicLayoutContext`. Renaming the type is cleaner than adding an alias or wrapper, because a wrapper would leave two names in circulation. This is a pure rename: the scale formula and every method call stay exactly as they are.

The rename has to land everywhere at once. `IPathCalculator.CalculatePath` and `ILayerAssigner.AssignLayer` probably need their signatures updated, along with every implementer. That includes the region, force, weighting and group classes, `ChildCollectionStep.GetItems` and `WeightedCalculator`'s private helpers. Otherwise overrides stop matching. Tests only need to confirm that everything compiles and that layout output, including the documented sqrt scale example, is unchanged.